The profile and network data types now expose their collections as lists, not arrays. As a result, the tools code no longer builds wherever it still checks the size of those collections with array length. The callers need to build and keep working against the list-based properties. Empty-collection checks, null handling, single-entry checks and indexing must keep exactly the same behaviour as before.

In this file, when the public profile's OS type differs from the current one (`!sameType`), the code copies `NetworkCustomDefinitions`, `FirstLogonCommands` and `AccountProfiles` into new local lists. It guards each copy with a null check and a `.Length > 0` test. Those properties are now list-typed, so `.Length` no longer exists and the build breaks. The same pattern runs across the group, network, VM and smart-group tools: `.Length` is used in comparisons like `< 1`, `<= 0`, `== 1`, `!= 1`, and as a `for` loop bound.

The smallest faithful fix is to swap `.Length` for `.Count` and leave each comparison and null guard exactly as it is, so semantics don't move. I could rewrite these as `Any()` or null-conditional checks, but that would mix a type migration with behaviour edits. That matters most for the spots that check exactly one VLAN definition or index `[0]` after a count check. `AddRange`, `foreach` and indexing already work on lists. I still need to go through the remaining callers in the project for other array-only uses such as `Array` helpers or assigning array literals. Tests should pin that an empty or null collection is skipped and a populated one is copied whole when the OS types differ.